When a report viewer is opened with an already-built report, the preview does not show that report. It may show nothing, or a fresh copy loaded from the parameters instead. The library's report type is also being renamed, so the viewer must accept the renamed type.

Today the `ReportViewer` constructor takes an `XtraReportLorvomex` and only stores it in the `report` field. It also copies `IsLicensed` and the parameters onto `docViewer`, but it never passes the report itself to the viewer. `DocViewer.OnLoad` only loads something when its `Report` is null and `Parameters` is set. So with parameters present, the viewer probably builds a second report from those parameters and ignores the instance the caller passed in. I want the constructor to call the existing `SetReport()` right after wiring `docViewer`. That should put the given report in place before `OnLoad` runs, so the null check finds it and skips the reload. I still need to check what `SetReport` assigns.

The type rename has to be applied everywhere the report type appears. That includes the field, this constructor, and the cast in the command handler that reads `DocumentSource`. When `report` is null, the whole block is skipped, as it is now. A test should construct the viewer with a report and check two things: `docViewer.Report` is that same instance after load, and nothing is loaded from the parameters.